Enemy bots can only fire a plain arrow. The player has fire, bomb and magic arrows, but every bot is built with a single ordinary enemy arrow, so later waves never shoot anything stronger. Bots should be able to fire the same four kinds the player has, so the game gets harder as it goes on. The magic-arrow behaviour should be reachable through normal play, not only by a test flipping a flag on the current arrow.

Right now the layout builds one "EnemyArrow" prefab and hands it to all three bot types. The Bot builder takes a single GameObject and wraps it as a one-element arrowGameObject array. BotController already takes an array, so the limit sits only in how the layout fills it. I'll build four enemy arrow prefabs with the existing Arrow helper and its fire, bomb and magic flags, mirroring game.arrows. Bot will take the array and assign it directly. All three bot types can share one array because these are prefabs that each shot instantiates. I'm keeping the "EnemyArrow" prefix on every name on purpose: the test Touch helper matches movers with StartsWith, so "touch EnemyArrow …" still finds whichever kind a bot fired. The player's "Arrow" prefix can't accidentally match an enemy arrow.

I still need to check how BotController chooses an index into arrowGameObject. It probably depends on game progress such as countKills, and it has to stay in bounds with four entries. The magic-arrow test should stop setting isMagicArrow by hand. Instead it should raise countKills and wait until a bot's currentArrow really is "EnemyArrowMagic(Clone)", with a cap on the number of waits so it can't loop forever. More bots and helms now exist in scenes, so tests that touch a tag should hit the newest matching object. That means the Touch helper and the helm lookup use the last match, and the first test can then show an arrow hitting a bot's Head without errors.